Across the native-call wrappers, the local that holds the value returned by `InteropTrace.Log.BeginNativeCall` is named `traceId`. That value is then handed to `EndNativeCall` or `HandleDestroyed` to close out that one native call. The name suggests an identifier for a whole trace, which misleads anyone reading the wrappers or correlating log entries. The local should be renamed, consistently in every wrapper, to say that it identifies a single native call. Nothing observable should change: the same calls happen, in the same order, with the same values.

Today every wrapper member that crosses into native code follows one shape. It declares an error-info pointer and calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle, storing the result in a local named `traceId`. It then makes the native call and passes that same `traceId` to `EndNativeCall`, or to `HandleDestroyed` on destroy paths. In `CoreUtilityDomainNetwork` this covers the raw-handle destroy used for an unowned duplicate, `GetCoreInstanceId`, the normal destroy path after `_referenceTable.UnregisterInstance`, and the property getters from `Alias` through `Tiers`, along with `GetTier` and `GetTierGroup`. Other wrappers such as the utility element, the tile cache size estimate result, and expiration do the same. Some declare the local as `long` and some as `var`.

The problem is only the name. The value pairs a begin event with its matching end or destroy event for one native invocation. It does not identify a trace that spans many calls. Reading `HandleDestroyed(traceId, Handle)` invites the wrong idea that destruction belongs to some wider trace. The correct reading is that it closes the call that `BeginNativeCall` opened. Calling it `callId` says what it is.

I'm limiting this to the local variable name. I'm not touching the `InteropTrace.Log` methods, their parameter names, or the value they return. Changing those would ripple into the tracing side and could alter logged output, which this task explicitly wants to avoid. I'm also keeping each file's existing choice of `long` or `var` rather than standardizing it. That keeps the change to one concern and easy to review. Every comment next to these calls stays as is, because none of them refer to the local by name.

There are a few things to check as I go. Each method must not already declare a local called `callId`, or the rename would fail to compile or shadow something. The locals are confined to individual getters, setters and methods, so a clash is unlikely, but I'll confirm. Setters such as the fraction-along-edge setter on the utility element use the same pattern and need the same treatment. The destroy paths pass `Handle` or the raw `handle` alongside the id, and those arguments stay untouched. In the unowned-duplicate branch the raw handle is used on purpose, because no wrapper owns that duplicate. Every `BeginNativeCall` must keep a matching end or destroy call that receives the renamed variable. A partial rename would simply not compile, so the compiler helps here.

The rename has to cover every wrapper that uses this pattern, not only the ones I start with. Otherwise readers face two names for the same concept. A project-wide search for `traceId` after the edit should return nothing in the wrappers. Anything outside the wrappers that still uses `traceId`, such as tracing helpers or documentation describing the pattern, probably needs a look so the vocabulary stays consistent.

Since behavior is unchanged, existing tests should pass without modification. If there is a test around `InteropTrace`, the useful thing to pin down is that the identifier returned by `BeginNativeCall` is the one passed to `EndNativeCall` or `HandleDestroyed` for that same call. It should also confirm that trace output for a getter and a destroy is the same as before. That guards against the rename accidentally wiring one call's id into another's end event.